Embedded copier profiles cannot be saved or loaded. The Xerox-style configuration returns null from both Serialize and Deserialize, so a profile's settings are lost on the way to storage and come back empty. Profiles should keep their configuration across a save and reload.

This configuration class overrides Serialize and Deserialize only to return null for every input, and the summary comment says so. The profile's ToProfile now stores Configuration.Serialize() into the profile's Config bytes. FromProfile calls settings._configuration.Deserialize(profile.Config) to read the bytes back. With the null overrides, a saved profile would carry no settings. A reloaded one would end up with a null configuration, even though the surrounding code expects a usable object. The simplest fix is to defer to the base EmbeddedConfiguration. I don't want to write a custom format here. The base probably already knows how to store these settings, which is what its Serialize/Deserialize are for, so both overrides just call base. I'll update the doc comment to say so. The Extensions using appears unused in this file, so I'll drop it.

One edge case still needs a look. Deserialize is called on an existing instance and returns an EmbeddedConfiguration. I need to confirm the base returns the right runtime type rather than a plain base instance. Otherwise type-specific settings or the copier Type could be lost. A test should round-trip a configured instance through Serialize then Deserialize. It should check that the result is non-null and of the same type, that the settings match, and that a full ToProfile/FromProfile cycle keeps the name, id and configuration.